The draft revision types (DraftRevision and DraftRevisionSet) are referenced inconsistently. The configurator file queries hard-code the Application namespace, while other code uses bare names. Every layer should name the same shared type unambiguously, so the queries and their consumers agree on one definition.

Right now GetValidationDraftRevision, both in IConfiguratorFileQueries and in SqliteConfiguratorFileQueries, returns Application.DraftRevision, qualified with Application. It reads ValidationDraftId and ValidationRevision from the Previews row for the configurator file and returns null when there is no row. MappingScoreHandler stores the result in a bare DraftRevision. ConfiguratorFileExporter, SettingServiceQueries and a command in LorreVex.Report.API.Application.Commands use a bare DraftRevisionSet. With the types now treated as DTOs, the Application qualification points at the wrong home, and the bare names in the application code are probably ambiguous there.

In the query interface and its SQLite implementation I drop the Application prefix and use the plain DraftRevision. There it probably resolves to the DTO type, though the imports still need a look. In consumer code I write DTO.DraftRevision and DTO.DraftRevisionSet. A using alias per file would hide which type is meant. The query's behaviour stays the same: same SQL, same Guid parse, same null for a missing preview. A test should pin down both the null case and the parsed draft id and revision.